When the agenda or the assistant is opened from the main window, each page comes up without part of what it needs. The weekly planner, and the appointment detail panel it opens, do not know which modules the studio has licensed and switched on, so module-dependent behaviour in the agenda is not available there. The assistant chat is opened without access to the help search, so it cannot draw on the in-app help when answering. Both pages should get these from the main window, whether the user opens them directly or the current page is rebuilt.

MainViewModel builds these pages in two places. In NavigateToAppointments it creates WeeklyPlannerViewModel with only _sender, and the command that opens the assistant creates AgentChatViewModel with the chat service, _sender, a company-id getter and the system prompt. The switch that rebuilds CurrentPage, which seems to run when it has to be refreshed, repeats both constructions with the same arguments. The weekly planner has no module registry, so the appointment detail it opens cannot receive one. I think that is why module-dependent actions are missing in the agenda when it is opened from the main window. In the same way, the assistant built here is never given the help search.

My plan is to give WeeklyPlannerViewModel an optional IModuleRegistry and pass it on to the detail panel as modules. The parameter is optional so existing callers that only have a sender still compile. I also pass helpSearch: _helpSearch to AgentChatViewModel, which I expect to be optional there as well; I still need to confirm that. MainViewModel then passes _modules and _helpSearch in both places for each page. If I update only one place, the page behaves differently depending on how it was reached. I pass the registry itself, not a list of enabled modules, so the page checks the registry at the time it uses it. I need to check whether _modules or _helpSearch can be null in some app configurations. The planner accepts a null registry, but I still need to see how the chat handles a null help search.

While working in the planner I also need to fix a second problem. An appointment shows up in the lane of every resource it uses, so the day columns can list it more than once. It should be taken once, by Id. Tests should open the agenda and the assistant through MainViewModel with modules licensed. They should check that the detail panel gets the registry, that the assistant can use the help search, and that an appointment with two resources appears once.